When PlanetAttack spawns attacking units around a planet, each position is first stored in two throwaway locals and then copied into the reused vector. This redundancy adds noise. The wish is to tidy it so the spawn loop reads directly, with unit placement unchanged.

In the spawn loop of PlanetAttack, each iteration computes x and y from the planet's transform position plus Mathf.Sin(i) and Mathf.Cos(i) scaled by D1. It then assigns them to v.x and v.y just before calling CreateUnit. The locals exist only to be copied, so I can write the results straight into v.x and v.y. This matches the cleanup elsewhere: declaring and assigning in one step, dropping aliases like the foreach copy in PlayerAI. Since v is a reused vector whose z is not touched in these lines, I keep it as the carrier rather than building a new Vector3 each pass. That way its z keeps whatever it already holds.

Nothing else in the method needs to change. The loop bound (i <= countUnits), the Target assignment and the colour setting stay as they are. For a test, I'd check that the units created by an attack land at the same positions as before for a given countUnits and D1, and that their count is unchanged.